The per-message `Read` and `Write` methods on `Card2Serializer_1` are private. That means nothing outside the class can serialize or deserialize a single `Card2pb` message with them. This includes `EquipGoodsConfig`, `RandRewardPack`, `DrawReward`, `StarSign` and `CardBaseInfo`. Other code in the same assembly, including tests, has to go through the model's general entry points or use reflection.

I want these per-type readers and writers callable from elsewhere in the assembly, without making them part of the public surface. Their wire behaviour must stay exactly as it is.

Today every message type in `Card2Serializer_1` has a pair of `private static` methods: a `Write(T obj, ProtoWriter)` and a `Read(T obj, ProtoReader)`. The class is `sealed` and `partial`, spread over several files, so the private members are already visible to every part of the class. They are invisible to any other type. Each writer first rejects anything whose runtime type is not exactly `T` through `ThrowUnexpectedSubtype`. It then writes fixed field numbers. For example, `EquipChainConfig` always writes four varint int32 fields, and `RandRewardPack` writes its string fields only when non-null but always writes its int fields. Each writer finishes by appending kept extension data. Each reader loops on `ReadFieldHeader` until it returns 0 and merges into the passed instance, so absent fields keep their prior values.

The need is purely one of reach. Code in the same assembly that wants to round-trip one message, or compose these routines, cannot call them by name. That holds for tests too, where the assembly allows it, which still needs a look. The logic inside is fine. Only the access modifier stands in the way.

I am choosing `internal` over the other obvious options. Making the methods `public` would put `ProtoReader`/`ProtoWriter`-level plumbing, and a large overload set of identically named `Read`/`Write` methods, onto the library's outward surface. I would then have to keep that surface stable. Adding thin public or internal wrapper methods per type would double the member count for no behavioural gain and would need to be kept in step with every message type. Reflection from callers is fragile against renames and overload changes. So `internal` is the smallest step that gives assembly-wide access and nothing more.

Nothing about behaviour changes. The method bodies, field numbers, wire types, subtype checks and merge semantics all stay the same. Overload resolution inside the class is unaffected, because every overload already had the same accessibility. The one edge case is for new callers outside the class. Because there are many `Read` overloads that differ only by the first parameter type, passing a bare `null` for `obj` is ambiguous, so such a caller has to supply a typed value or cast. Callers also need to remember that `Read` merges rather than resets. That matters if they reuse an instance.

The change has to be applied consistently across all the partial files. Otherwise some message types end up reachable and others do not. This covers the readers and writers for the `Equip*` types, `RandRewardPack`, `DrawReward`, `ChestReward`, `StarSign`, `CardBaseInfo`, `Condition`, `StoryScene`, `Enemy` and the rest. The pair for each type should move together. Exposing only a `Write` without its `Read` would be an odd half-measure. The remaining `ChestReward` reader and any other types in further files probably need the same treatment. I should scan every part of `Card2Serializer_1` for leftover `private static` Read/Write members.

A test should pin down that direct calls behave exactly as the model does. It should write an instance through a type's `Write` and read it back through its `Read`, then compare all members, including zero ints and null versus empty strings where the comments describe that distinction. It should also check that a subclass instance passed to `Write` throws. It should check that reading into a pre-populated instance leaves fields absent from the data untouched. Finally, it should confirm that an unknown field number survives into extension data and is appended again on write.